When an item is bought in the shop, the purchase goes into the in-memory inventory but is not reliably written to the saved game. If the player quits right after buying, the item can be missing on reload. A purchase should be persisted as soon as it is made.

Right now BuyableItem calls AddItemToInventory before any animation, so the purchase counts even if the object is destroyed early. Nothing saves at that point, though. The quest's autosave for the step the purchase completes probably runs before the item is added, so the saved session misses the item. The fix is to inject GameSession into BuyableItem and call ManuallySaveSession immediately after AddItemToInventory. Reordering the quest step instead would touch quest flow more broadly, and saving right where the inventory changes keeps the guarantee local to the purchase.

The shop tests need a real session for a save to land. Begin should call StartSession(1) and let a frame pass. The purchase test should then reset the IoC container and read session 1 back from GameSession.Sessions. That checks the bought id matches the rod, the bobber, or the last license, whichever of the three it is.